Two LAN sync problems undo work on the hub. First, when a supervisor resolves a workflow exception on the hub, a later "Cannot complete" report from a tablet that has not pulled that resolution yet overwrites the hub's exception list. The resolved exception comes back as open. The hub should keep what it has already resolved and still add the tablet's new reports. Second, after a user resolves a sync conflict on the tablet, the next pull archives the same conflict again, even though the hub's document has not changed. Both problems bring back work users have already finished.

When the hub receives a workflow report or order today, it replaces the stored document's WorkflowExceptions and WorkflowOrder with whatever the tablet sent. The tablet's row is built from its last pull, so it still holds an exception as unresolved if the hub resolved it after that pull. The blind overwrite therefore wipes out ResolvedBy and ResolvedAt. The signed-document path builds the stored row from the tablet's data too. I need to check how it sets WorkflowExceptions there, but it probably has the same problem, so it should merge the same way. On conflicts, SyncConflictArchive reuses a known conflict only while its Resolution is still "Pending". Once the user resolves it, the next pull against the same RemoteUpdatedAt no longer finds a match and creates a fresh archive.

For exceptions I'll add a merge helper on LanSyncService. Any exception the hub holds with a ResolvedAt set stays exactly as the hub has it. An exception the hub holds unresolved takes the tablet's copy with the same Id, if there is one. Tablet exceptions whose Id the hub doesn't know are appended. This keeps the hub's order and adds new reports at the end. I also considered comparing timestamps, but Id-based "resolved wins" is simpler and matches the rule that only the hub resolves. One edge case is an exception the hub holds that the tablet dropped. The merge keeps it, which seems right. For conflicts, the fix is to drop the Pending condition, so one remote version maps to one conflict whatever its resolution. The File.Exists check on the snapshot stays as it is, so a missing snapshot still gets re-archived.

Tests belong in LanSyncTests. The existing exception test gets an extra step: the hub resolves the exception, then the tablet, still holding its stale row, reports a second exception and pushes the last "workflow-exception" queue item. The hub should then hold two exceptions with ResolvedBy values "Sara Supervisor" and "". A new test creates a conflict by signing on the tablet while the hub edits the areas. It resolves that conflict as "Keep Windows" and re-imports on the hub so the catalog changes but this document does not. After another pull it asserts that there is still exactly one conflict and its resolution is unchanged.

Separately, the PC header gets a Workflow button in the interface layout, so a user can open the selected document's sheet and resolve a reported exception there. A PcJobs test covers that flow through the "Exception open" and "Exception resolved" states.